The data send/receive module breaks when it runs on a host without a Windows desktop or with "/" paths. Clearing the .xml files after zipping can fail or pop up an error dialog. The check that skips files in an "export" folder and the zip file name only split paths on "\". Both should behave the same on any platform, with unchanged results on Windows.

Today the loop that clears the .xml files calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. That overload needs the Windows shell UI, which is probably unavailable or unsupported on a headless or non-Windows host. The plain DeleteFile(path) overload already deletes permanently and shows no UI, so the intended behaviour stays. The difference is that a failed delete now throws instead of showing a dialog. The surrounding error handling still needs a look to confirm that an exception there is caught sensibly and does not abort the whole transfer.

In the upload loop, ZipFileName and the "export" test both split foundFiles.Item(i) on a literal backslash. On a "/" filesystem that returns the whole path as one element. ZipFileName then becomes the full path, and UBound − 1 gives -1 in the folder check, which throws. Splitting on Path.DirectorySeparatorChar keeps Windows identical and fixes the other case. I could switch to Path.GetFileName and Path.GetDirectoryName instead, but keeping the existing split-and-index shape means the logic stays recognisable. A bare name with no folder would still fail the UBound − 1 index, as it does now; this change does not address that.

Tests should pin three things. A file inside an "export" folder is skipped, and others reach the FTP client with the bare file name. The .xml files are gone after zipping. Windows-style paths give the same results as before.